On the structure tab, toggling the stabilisation and log checkboxes or changing the number of added formations does nothing. The preview does not redraw. A changed formation count is not kept for the next session. These controls should update the symbol immediately and remember the formation count, like the other controls do.

Right now chkStabFo03_CheckedChanged, chkLogFo03_CheckedChanged and nmrAddForm03_ValueChanged have no Handles clause. A comment above them says so: they only run if something else wires them up. Nothing appears to do that, so a click or value change never reaches RefreshDisplay. My.Settings.MoreFormation is never written either. I'll add Handles clauses naming each control's event. That matches how the neighbouring handlers are declared, and how btnRegl_Click and TimerTick are being hooked up elsewhere. It is better than AddHandler calls in the load code, because the wiring stays next to the handler. Once the clauses exist, the explanatory comment is wrong, so it goes. I'll also fully qualify System.Convert.ToInt32, probably to avoid clashing with some member named Convert.

One edge case is the form load. nmrAddForm03.Value is set from My.Settings.MoreFormation there, which will now fire the handler during startup. That writes the same value back and calls RefreshDisplay. This is probably harmless if ReadyToDisplay is still False at that point, but that still needs a check. A test should confirm that toggling each checkbox redraws the preview, and that a changed formation count survives a restart.